The Excel import methods across the data-access classes name the same things differently. The transaction is called `ts`, `dbt`, `_DbTranaction` and so on, and the column lists get names like `ls`, `fmt` or `clkList`. This makes the nearly identical code hard to read and compare. It should use one consistent naming throughout, with no change in behaviour.

In this Classify method the bulk insert opens a connection and starts a transaction held in `ts`. It runs the insert for `[Classify]` with the column list `columnSource` and commits. On an exception it rolls back and stores the message in `s`. The column list here already uses the `columnSource` name that the other DAOs are moving to, so only the transaction variable is out of line. I rename `ts` to `tran` at all four places it appears: the `using` declaration, the argument to `Execute`, `Commit` and `Rollback`. Balance and UserInvoice are being moved to `tran` in the same way.

This is a rename only, so the SQL text, parameters and commit/rollback flow stay exactly the same. Some other DAOs keep `t` or `trans`, which is probably worth a later look. The risk to watch for is a missed reference, which the compiler would catch. Any existing import test should pass unchanged.